Supplies (bonuses) have no text that says what they do. The shop and research screens need a per-level description that gives the supply's strength in percent and its duration in seconds. The text must be localizable, so players can see what buying or upgrading a supply gives them.

Today BonusDescriptor carries a type, a name, per-level time and coef lists, and pack prices, but nothing that explains the supply to the player. I plan to add a description string. It can be a text tag or literal text, and it holds {0} for the strength in percent and {1} for the duration in seconds. I'll run it through LanguageDispatcher.instance.GetString and then string.Format, so translators control the wording and the numbers stay in the data. A fixed English template in code would not localize, so I'm not doing that.

The level index is the level minus Level_1, so Level_1 is the supply as unlocked. Coef is scaled by 100 and time by 60, because time is stored as a fraction of a minute. Both are rounded with Math.Round, which is why System is needed. A level below Level_1, or one past the end of the lists, would throw. Callers have to pass levels the lists cover, and the data files need a description filled in. A test should check that Level_1 formats coef[0] and time[0] correctly, including the rounding.